The dynamically built cal-table types define their property accessors with a combination of MethodAttributes flags. These flags only produce public, new-slot virtual methods because of how their bit values happen to combine. That is hard to read and easy to break. The accessors should plainly say that they are public, virtual, new-slot methods, with the emitted types behaving exactly as they do today.

Right now the getter and setter for each generated property are defined with Family | FamANDAssem and VtableLayoutMask, plus Virtual, HideBySig and SpecialName. Family and FamANDAssem are access values inside MemberAccessMask, and OR-ing them happens to give the bit pattern of Public. VtableLayoutMask is the mask for the vtable layout bits and happens to equal NewSlot. So the emitted methods are already public new-slot virtuals. Anyone reading the code, though, has to know the enum's bit layout to see that, and one file even carries a comment to explain it. I'll spell out Public and NewSlot directly and keep Virtual, HideBySig and SpecialName unchanged.

The same pattern appears in several builder files, including the ISourceSelfTestCalTable, IHwCapabilitiesCalTable, IStringValueCalTable and ICheckSumCalTable builders. I'll update all of them together, and in the checksum builder I'll drop the comment that is now stale. Since the numeric attribute values should be identical, the emitted IL should not change. A test should build each table type and check that every accessor reports IsPublic, IsVirtual and a NewSlot layout. It should also check that the DefineMethodOverride mappings still satisfy the interfaces when the type is created.